The job scripts in the partial `Jobs` class share two tiny formatting helpers whose names are hard to read. One formats a Vector3 as "(x,y,z)" but is called `Fx`. In this effects harness that reads as "effect", and it sits beside local GameObject variables named `fx`. The other returns the current game time as "N.NNs" but is called just `T`, which says nothing and looks like a generic type parameter. I want both to have clear, descriptive names across every file of `Jobs`. The printed output must stay exactly the same, so existing job logs still compare.

Right now `Jobs` has two static helpers. `Fx(Vector3 v)` builds "(" + x + "," + y + "," + z + ")", with each component formatted as "0.##". `T()` returns `Time.time.ToString("0.00") + "s"`. Both are used all over: the HP watcher prints `T()` before each HP change, the pool test prints `T()` before each `PoolState(fx)`, the movement sampler prints `T()` and `Fx(samples[i])`, and the bounds check, the particle scale dump and the hero enable/transcend sequence all call them too. Nothing is wrong with what they output. The trouble is how the call sites read.

`Fx` is the worst of the two. This code is about effects: `PlayOneEffect`, `EffectObject`, a pool that hands out "Slash". A reader naturally takes `Fx` to mean "effect". In the movement sampler a local `fx` sits right beside a call to `Fx(...)`. C# tells them apart by case, but people skimming don't. The sampler line mixes `fx != null` and `Fx(samples[i])` in one expression, which is exactly where the confusion bites. `T()` has the opposite problem. It is so short that it reads like a generic type parameter or a leftover placeholder, and it says nothing about being a timestamp.

I'll rename them to `Xyz` and `Now`. `Xyz` describes what the output looks like, a coordinate triple, and it works the same for positions and for `localScale`, so I avoid something like "Pos" that would be wrong at the scale call. `Now` says the value is the current time, and it still fits inside the long concatenation chains without making them much wider. I considered longer names such as `FormatVector` or `Timestamp`. They would make the already long `Console.WriteLine` lines harder to scan, and these helpers are called dozens of times. I also thought about moving the formatting into an extension method on Vector3. That widens the change beyond a rename and touches behaviour I want to leave alone.

`Jobs` is a partial class, so the old names are visible from every file that contributes to it, and every caller has to move at once or the build breaks. Besides this file, the tracker's `Print` uses `T()`. Its spawned/gone messages and the effect tool job use `Fx(...)` for positions, and those need the same update. Other partial files of `Jobs` probably use the helpers too, so I'll search the whole class for `Fx(` and `T()` and not trust my memory. I also need to check that nothing else in the class is already called `Now` or `Xyz` as a member or local, where the new name would clash or be shadowed.

The bodies stay identical: same "0.##" format per component, same "0.00" plus "s" suffix, same parentheses and commas. That is the point, because job output is read and compared as text. Methods of nested classes that called the old names, like the tracker's `Print`, just resolve the new static names. Local variables named `fx` stay as they are. After the rename they no longer look like the helper.

To verify, the build must succeed, which proves no caller was missed. Then I'll run the jobs that use the helpers, such as the pool, movement sampling, bounds, particle scale, hero effect and tracker jobs, and check that their console output matches what they printed before, character for character. A quick search should show no `Fx(` or bare `T()` calls left in `Jobs`.